Pages that subscribe to GlobalState changes never drop their subscriptions. After navigating away, their callbacks keep firing and calling StateHasChanged on components that are already gone. Each visit adds another callback, so these stale callbacks pile up. Pages should stop listening once they are left.

Right now the contact Dashboard passes an inline lambda to state.Observe in OnInitialized. The lambda copies ProjectId into the local field and then calls StateHasChanged. The component keeps no reference to that delegate, so it can never be handed back to state.Unobserve. The component does not implement IDisposable either, so Blazor has nothing to call on teardown. GlobalState probably lives longer than any single page, so it keeps the old component alive and keeps invoking it. The same pattern appears in the other dashboards, the integration pages, List and ProjectDetail, and they all need the same fix.

My plan is to store the lambda in an Action<GlobalState> field at the moment of subscription, by assigning it inside the Observe call. Then I implement IDisposable and have Dispose call state.Unobserve with that field. Keeping the delegate instance matters because a freshly written lambda would probably not match the registered one. I still need to check that Unobserve tolerates a null observer. One case to watch is a page disposed before OnInitialized has run, where the field would be null.

A test should show two things after the component is disposed. A state change must no longer invoke its callback, and navigating away and back repeatedly must not grow the observer count.